Disposing the web-watch viewer from inside one of its own event handlers, such as ConnectStatus, should work cleanly. The viewer should drop its event sink and raise nothing further, and the event source should not fail partway through delivering that event.

The existing test disposes the viewer from outside any event, then fires once and checks that nothing is raised and `control.Sinks` is empty. The `Fire` helper also iterates over a `ToList()` snapshot of `control.Sinks`. That snapshot hides the case I care about: the sink list being changed while an event is still being delivered. When a handler calls `viewer.Dispose()`, the viewer unadvises its sink, which changes the collection mid-enumeration. A real event source would not snapshot for us, so the test shouldn't either.

I'll make `Fire` enumerate `control.Sinks` directly. The test control's sink collection, and possibly the viewer's disconnect path, then probably need to tolerate removal during enumeration; I still need to check how that collection is built. The rewritten test attaches a handler that counts calls and disposes the viewer. It fires twice and asserts exactly one raise and an empty `control.Sinks`. That pins both that dispatch survives the removal and that no event reaches a disposed viewer.